The plugin loader only accepts plugins for a few loading modes, such as the Choose mode. Plugins for the pre-install, pre-uninstall, system pre-control, factory reset, database repair, database password restore and SQL backup deletion tasks are never picked up when the client runs in those modes. Each mode should load its matching plugins so those tasks can run.

The loader walks the plugin types in each assembly and switches on the current loading mode. A case sets addToPlugins to true only when the plugin's TaskType matches that mode, as Choose does today. The switch has no cases for PreInstall, PreUninstall, SysPreControl, SetFactoryDefault, RepairDatabase, RestoreDatabasePwd and SQLBackupDelete, so in any of those modes addToPlugins stays false and nothing loads. The comment after the switch says that outside All and Support a break ends the scan of the current assembly. I need to check how that break works alongside the new modes.

I'll add one case per mode, each shaped like the Choose case, rather than one generic comparison of mode against task type. The two enums are separate types, and their names or values may not line up one to one. Explicit cases keep that mapping visible. I still need to confirm that both enums define all seven members and that the callers pass these modes in. A test should cover each new mode: it loads only the plugin with the matching TaskType and ignores plugins of other task types.